Exporting a project to XML fails if any outdoor or indoor unit has a non-numeric database id, or if an indoor accessory has a non-numeric code. The row lookups put these values straight into DataTable filter expressions, so a value containing letters, spaces or quotes produces an invalid expression and the whole export aborts. The export should finish in these cases. A unit or panel whose id is not a number should simply have no model data. Accessory base codes should be matched as text, so that codes containing any characters, including quotes, are found correctly.

In the export loops, each outdoor and indoor unit group is keyed by its `dbid` string. The code uses that key to pull model rows with `Tables[0].Select("outdoorID = {0}")` or `"indoorID = {0}"`, with the raw value dropped into the filter unquoted. Indoor accessories go through the same pattern twice with `accBCD`, once against `panelID` and once against `baseCD`. An unquoted numeric value is a valid expression. Anything else becomes an identifier, a syntax error or a broken literal, and `Select` throws. That aborts the export over what is really just "no matching row".

The existing comment says the unquoted filter only works for numeric ids, so I take these columns to be integers that a non-numeric dbid can never match. For `outdoorID`, `indoorID` and `panelID`, I parse the key with `long.TryParse` and build the filter from the parsed number. If parsing fails, I return an empty `DataRow[0]`. That keeps `data` and `data_2` the same type for the code that follows, and `data_2.Any()` already handles the empty case by leaving `accNM` alone. I don't want to quote the value for these integer columns. Comparing an int column with a string literal makes the expression engine convert types, and a bad string would fail again. `baseCD` is different. The old unquoted form suggests it was treated as numeric, but base codes are probably text. So I match it as a quoted string literal and double any embedded apostrophes through `EscapeSqlText`. I need to check that this helper exists in the form with the expected behaviour, and add it if it doesn't. The comment above the outdoor lookup also needs rewording, because it currently describes the breakage as if it were expected.

Some edge cases. `long.TryParse` accepts surrounding whitespace and a leading sign, so " 12" now matches 12. That looks acceptable. An empty key gives no rows. Switching `baseCD` to a quoted comparison means a purely numeric code is now matched as text. If that column turns out to be numeric in the DataSet, the comparison still converts, but I should confirm the column type. Some failures stay the same. If the lookup queries failed, the DataSet has no tables and `Tables[0]` still throws, as the retained comment says. A missing or non-numeric `accCnt` still throws too. That is a separate concern, and I leave it alone.

Tests should cover several cases. An outdoor or indoor unit with an alphabetic dbid should export without an exception and without model attributes. A numeric dbid should still pick up its model row. An accessory whose `accBCD` contains an apostrophe should find its base-code row and not throw. A non-numeric `accBCD` should leave the panel name empty.